The "set block to Out Of Service" methods ignore the result of the first confirmation prompt ("Press NEXT to set this Block to Out Of Service (OOS) Mode"). That return code is overwritten by the following "Reading actual mode...." message before anything checks it. A failing or cancelled prompt therefore does not stop the method, and it goes on toward changing the block mode. The wanted behaviour is for a non-zero result from that prompt to abort the method, the same way a failure of the next message already does. This should hold in every copy of the routine in this file.

In each of the three OOS routines here, __iRetVal000001 first gets the result of get_acknowledgement. It is then overwritten at once by the result of display_message, and only that second result is tested with if (__iRetVal000001 != 0) method_abort(...). The existing comments say this outright: the prompt's result is replaced before any check. So only a display_message failure can stop the method at that point. A non-zero acknowledgement result (an error, or probably a cancel) is lost, and the method goes on to read and change the mode.

The simplest fix that matches the code around it is to test the acknowledgement result right after the call and abort if it is non-zero. I will reuse the same method_abort call and the same "Buildin Error. Try to check write lock." text that the display_message check uses. I am not adding a new variable or a separate message. That keeps the three blocks consistent with each other and with the many sibling method files that get the same one-line guard. The comments describing the old behaviour must be deleted, since they become wrong.

I want every occurrence covered, so I will make sure all three routines in this file (around the two later offsets as well as the first) get identical guards. The sibling files that carry the same prompt get the same change too. One edge case: a zero return must still let the flow continue to display_message unchanged. A test should check two things. First, a non-zero get_acknowledgement result calls method_abort with that message and never reaches the mode read or write. Second, a zero result keeps the existing path intact.